The audit data printout shows the wrong date. The page header reads "File: AD <job>_<date>" and should match the name the program later uploads the job under, and the footer says "made <date>". Both print something like 250001 when they should print 250901 for 1 September 2025: the middle two digits are wrong. The printed date should be year, month, day, so the paper matches the uploaded file and the report day is readable.

Both strings are built with string.Format("{0:yymmdd}", DateTime.Today). In .NET custom date formats, lowercase "mm" is minutes and uppercase "MM" is month. DateTime.Today is always midnight, so the minutes are always 00. That gives year, "00", day, and the month never appears. Changing "mm" to "MM" in both places fixes it. The copyright footer uses "{0:yyyy}" and is fine. DateTime.Now.ToString() uses the culture's default format, so I'll leave it alone. The header comment says the text has to be the file name the program uploads as, so the upload naming code probably has the same bug or already builds the name correctly. I still need to check it so the two agree. Otherwise I'd fix the print and leave it mismatched with the real file.

I'm keeping the explicit pattern rather than switching to a standard format specifier. A standard format specifier would depend on the culture, and the file-name part has to stay a fixed six digits. A test should use a day whose month is not zero, such as 1 September 2025. It should check that the header text contains "_250901", not "_250001", and do the same for the footer's "made" date. If the file name check runs at another time of day, it should cover a time with non-zero minutes. The extra ";;" at the end of the header line does no harm.